The NIR bypass slot and module index properties look up the plain infrared range instead of near-infrared. That mislabels or misses the NIR bypass configuration. They should resolve to the same near-infrared range that the rest of the driver uses for NIR sample and bypass channels.

Right now SlotIndexBypassNIR and ModuleIndexBypassNIR pass SpectralRange.IR, together with SpectralMeasurementChannelType.SampleBypass, to GetSlotIndex/SetSlotIndex and GetModuleIndex/SetModuleIndex. The property names say NIR, so a bypass NIR slot probably gets stored and read under a different range key than the NIR sample channels use. Across the driver, the spectral range names are being unified onto uppercase values. SR3_Nir and Nir become NIR, SR0_Vis, SR2_Vis and Vis become VIS, and VisNir becomes VIS_NIR. So I'm pointing both accessors at SpectralRange.NIR rather than keeping IR as a separate alias.

I leave the getter/setter structure and argument order as they are. Only the range argument changes. I still need to check whether IR is used anywhere else, and whether persisted configurations hold bypass entries keyed under IR. Those would stop resolving after the switch. Tests should round-trip both properties and confirm the value lands under NIR with SampleBypass, and that an NIR spectrum-source lookup such as GetSsIndices finds it.